Companions recruited at the Community Hall (Milo, Vera, Benedek) show up without a name in the dungeon combat feed, so players cannot tell who acted. Each companion should be named in the feed like any other party member, and a dungeon run with a companion should reach its result without needing a skip.

Each companion definition sets Id, EntityName, JoinText and Attrs, but never NickName. The feed lines are probably built from NickName, so a companion's action prints with a blank name where "Milo used …" should appear. I could make the feed fall back to EntityName, but that changes shared display logic for every entity and would hide missing data elsewhere. Setting NickName in the data matches the display name each companion already has and leaves the feed code alone. All three companions need it, not only Milo. Whether anything else reads NickName and relies on it being empty still needs a look.

The movement coroutine MoveTo also gets a change: a step is capped at the remaining distance, so a fast mover no longer jumps back and forth around its target. That lets a replay with a companion finish on its own. A test should start a new game, scavenge the Sewers, and recruit the first companion in the Community Hall. It then goes back to town and to the map, scavenges the Sewers again, and waits for the result panel without skipping. Finally it checks that the combat feed text contains "Milo used".